The reconnect payload for game 2 is parsed into a type named GameId_1, and its action records are named GameId_1_ActionData. A comment even warns that gameId 2 lands in GameId_1, so callers casting gameIdBase have to remember that mismatch. The parsing loop also holds the single tile byte in a vaguely named temporary. I want the payload type and its action record named after the game id they actually carry, and the local naming made clear. Wire behaviour must not change. Every consumer that casts or walks this data has to keep working.

Today ReceivePackage reads gameId from the buffer, and when it equals 2 it builds a GameId_1. It fills firstPlayerId, points, the playerMahjongVals dictionary keyed by playerId, and a list of GameId_1_ActionData. Each action reads playerId and actionType, then always consumes one more byte into tempValue. For CHI and LIANG that byte is not used as the tile value; a tile array is read instead, and LIANG reads a second array into huVals. For every other action, tempValue becomes the sole entry of mahjongVals.

The problem is purely naming. The class suffix does not match the game id it represents, and the comment exists only to explain that mismatch. Anyone adding a handler for game 1 would probably reach for GameId_1 and get a type that means something else. tempValue also hides what the byte is in the common case.

I'll rename GameId_1 to GameId_2 and GameId_1_ActionData to GameId_2_ActionData, rename the local gameId_1 to gameId_2, and call the byte mahjongVal. I'll also update the comment so it reads consistently. I could instead keep the old names and add a mapping or a doc note, but that keeps the trap in place. I could also restructure the parsing so the byte is read only when needed. That would change how the buffer is consumed, and the byte is consumed on every path, so moving it is off the table. Field names, read order and read widths stay exactly as they are. The LIANG/CHI branch and the null huVals for other actions are untouched, as is the Dictionary.Add that throws on a repeated playerId.

The consumers have to move with it. GameRoom casts p.receive.gameIdBase to the payload type, and InitGamePlaying takes it as a parameter and iterates playerActions as the action data type. Both need the new names, and I'll rename that parameter from game_1 to game. Other places may reference GameId_1 or GameId_1_ActionData, so I need to search the project for those names. A stale reference would be a compile error, not a silent bug, which makes this fairly low-risk. I'm also tidying unrelated names elsewhere in the same pass, such as headUrl, curGameCount/maxGameCount and onShareMomentsCallback, but none of those touch this parser.

A test should feed a buffer with gameId 2 and check three things. gameIdBase should be a GameId_2 with the expected firstPlayerId, points and per-player tiles. A plain discard action should get mahjongVals holding exactly the trailing byte. A CHI and a LIANG action should still consume that byte, take their tiles from the arrays, and LIANG should fill huVals. The test should also confirm the buffer position after parsing matches the old behaviour.